When the hero walks into a door that belongs to a room he is not currently in, his movement is stopped and his move input is switched off. Nothing turns either back on, so the hero is stuck. Such a door should do nothing and leave him free to move.

In DungeonDoor, the player-enter path calls StopMovement and DisableMoveInput on heroMerchantController before checking the room. Only after that does it test whether currentDungeonRoom equals doorRoom and doorRoom is not null. When the check fails, the method skips OnLeavingRoomWithDoor and the teleport. Input stays disabled and movement stays stopped, and nothing on that path restores them. The existing comment even admits this. Doors of neighbouring rooms can be touched, so this locks the player.

I'll move the two calls inside the room check, so a foreign door has no side effects at all. My other option is to re-enable input in an else branch, but stopping movement only to restore it is pointless. It also risks clobbering state another system set. On the valid path, the room change probably hands control back; that still needs a look. A test should trigger OnPlayerEnter on a door of a non-current room with input enabled and movement allowed. It should then assert that the current room is unchanged, that IsMoveInputEnabled and canMove are still true, and that no exception was logged.